When a tap bonus is waiting for the player to accept its popup and an income bonus (or power cut) starts in the meantime, the income bonus never appears. The game shows the tap bonus instead, ahead of the popup. Declining the tap popup while an income bonus runs also brings the event group back too early. Each bonus should start as the kind it is. An income bonus should run beside a pending or active tap bonus, and the event group should only return once neither bonus is running. Otherwise players lose bonuses and see a confusing UI.

The shared start routine takes no argument. It works out what to start by reading state: it checks `currentTap == SpecialType.TAP` first, then `currentIncome` for INCOME or INCOMEDOWN, and only one branch runs per call. A tap bonus sets `currentTap` before its popup is accepted. So an income bonus that arrives while the popup waits sets `currentIncome` and calls the routine, which takes the tap branch. It shows `tapUI`, sets `isStartTap`, and never shows `investUpUI` or starts `cntTimeincome`. The income bonus is lost, and the tap bonus runs without the player accepting it.

The caller always knows which bonus it means, so I pass the type into `StartSpecial` and branch on it instead of on shared fields. The income paths pass `currentIncome` or `_type`, which they have just assigned. `StartTapForPopUp` passes `currentTap`. I could reorder the checks so income is tested first, but that only moves the bug: accepting the tap popup while an income bonus runs would then restart the income instead. I could also clear `currentTap` before starting income, but that throws away the pending tap bonus. An explicit parameter removes the ambiguity. `SkipForPopup` also calls `ShowEventGroup` unconditionally, so declining the tap popup mid-income would restore the group while the income UI is still up. I guard it with `currentIncome == SpecialType.NONE`. That relies on `currentIncome` being reset to NONE when the income bonus ends, which I still need to confirm. The end-of-bonus paths for both tap and income probably need the matching check before they show the group, and I need to look at those too.

The test should start a tap bonus and then an income bonus. It should then check that the income UI shows while the tap UI does not. After clicking the popup's start, the tap UI should appear alongside the income UI. After enough time for both to expire, both UIs should be gone and the event group visible again, with `mail.alpha` back at 1.